Three small problems in the diagnostics internals need fixing. First, when an ASP.NET host context is present, the client IP that gets logged prefers the X-Forwarded-For header over the request's own user host address, so a client-supplied header can decide the value. The request's direct address should win, with the header used only as a fallback. Second, the trusted-IP check treats every address starting with "172." as internal, although only 172.16 through 172.31 are private. Third, looking up a user's principal name crashes with a null reference when the directory lookup finds no user.

The client-IP block currently reads `ServerVariables["HTTP_X_FORWARDED_FOR"]` first and uses `UserHostAddress` only when that is null. Any caller can set that header, so it should not take priority. I plan to swap the order of the null-coalescing chain so `UserHostAddress` comes first. The header stays as a fallback, and the `IsNullOrEmpty` guard and the debug log that follow stay as they are. One subtlety: `??` only falls through on null, not on an empty string. An empty `UserHostAddress` still blocks the fallback, which matches how the current chain treats an empty header.

`IsTrustedIp` matches any "172." prefix, which takes in public ranges such as 172.217.x.x. I could try a prefix list or CIDR parsing with `IPAddress`, but the method is already string-based. The smallest change that keeps its shape is a helper that splits on '.' and parses the second octet. It uses `NumberStyles.None` so signs and whitespace are rejected, and `InvariantCulture`. The helper accepts only values from 16 to 31 inclusive. Malformed input, such as "172." with nothing after it or a non-numeric octet, returns false instead of throwing. This probably needs `System.Globalization` imported in the file, which I still need to check. The "10." branch stays untouched.

In the UPN lookup, `UserPrincipal.FindByIdentity` can return null, and then `.UserPrincipalName` throws. Null propagation makes the method return null instead. The `using` statement already handles a null resource.

Tests should cover 172.15.x and 172.32.x as untrusted, 172.16.x and 172.31.x as trusted, "172.abc" as false, and 10.x as unchanged. They should also check that when both `UserHostAddress` and the forwarded header are present, `UserHostAddress` is the one logged.